In network mode, after the app refuses a malformed chip ID with "Chip ID Err.", finishing the ID in the same box and pressing connect again does not take the corrected value. Users should be able to fix the ID in place and connect without restarting.

The ID box has a txt_DevID_KeyDown handler that is empty. I think the cause is that ConfigParam.DevID keeps a value from the refused attempt, and the connect path probably reuses that cached ID rather than reading the freshly typed text. The handler is already there and fires on every keystroke. So the smallest fix is to clear ConfigParam.DevID there: any edit invalidates the stale ID, and the next btn_Conn click has to take it from the box again. Adding reset logic inside the connect failure path would miss other ways the value can go stale. I still need to confirm how btn_Conn treats an empty DevID.

The old test set Text directly. That never raises KeyDown, so it cannot exercise this path. The test helper therefore needs to feed real WM_KEYDOWN, WM_CHAR and WM_KEYUP messages through the TextBox's WndProc, appending at the caret. The test should type the first ten characters of Board.Id and click connect. It should then assert the error, that no "<- tcp" traffic happened, and that TcpModel.NetClient is null. Then it types the rest, clicks again, waits for the expected tcp frame, and waits for labelConState to read "Lower computer is connected".